When an HTML mail body declares its charset inline, for example in a meta tag such as `content="text/html; charset=iso-8859-1">`, the charset name read from the body is wrong. It can run on into the rest of the markup, so non-ASCII text such as "Café" decodes incorrectly. The charset name should be read exactly, whether it is quoted or not, so bodies decode in their declared encoding.

Right now, after locating the charset marker, the code picks where the name ends from a search over the whole body. If `charset="` appears anywhere in the body, it takes the next double quote. Otherwise it takes the next newline, then falls back to `;`, then to a space. For a one-line body with `charset=iso-8859-1">`, there is no `charset="` and no newline. So the end lands on whatever `;` or space comes next, and the name picks up `"></head>` and body text. A quoted value also keeps its opening quote, because the start is never moved past it. Trying to patch the delimiter order only changes which piece of junk gets picked up.

Instead, I'll look at the text right after the marker. If it begins with a double or single quote, I step past it. Then I read forward while the characters are letters, digits, or `-_.:`, and stop at anything else or at the end of the string. This works the same for quoted, unquoted, mid-line and end-of-body values. If nothing valid follows, the end equals the start, and the existing `intIndexOfEnd > intIndexOfStart` guard leaves the length unset, as before. A test should feed the Latin-1 meta-tag body and check that "Café" survives the conversion. It should also cover a quoted `charset="utf-8"` value.